The test where the caller drives the game step by step currently runs Initialize, BeginRun, several Updates and EndRun on a game that has no graphics device manager registered, with tick values hard-coded into a loop. Stepping should be checked on a game with graphics set up the usual way. Afterwards the graphics device should still resolve, both from Services and from a service the caller sets directly.

There are now two tests. GraphicsDeviceComesFromTheSetServiceElseFromServices registers the manager it builds under IGraphicsDeviceManager, calls InitializeGraphics, and checks the back buffer is 480 by 800. It then removes IGraphicsDeviceService from Services, expects GraphicsDevice to throw InvalidOperationException, and expects the same device once GraphicsDeviceService is assigned. CallerDrivesTheGameStepByStep calls InitializeGraphics on a bare Game1 with no manager registered, then steps through updates with hand-picked ticks of 333333. So it never shows that driving the loop by hand works on a game whose graphics are really configured, or that the device survives it.

I will fold the two into one test named CallerDrivesTheGameStepByStep. After registering the manager and calling InitializeGraphics, it calls CallInitialize, CallBeginRun, one CallUpdate and CallEndRun, and only then reads GraphicsDevice and runs the existing checks. One update with a zero total time and game.TargetElapsedTime as elapsed is enough. It ties the step to the game's own setting instead of a magic tick count, and a loop adds nothing the assertions depend on. A short comment will note that once the service is gone from Services, only the caller-set one serves. The test should pin down the buffer sizes after the full run, the exception, and that the same device instance comes back.